The geometry commands pick the collection panel content with a mix of EntityDataTypes names for the same kind of entity: Solid, Solids, GmSolids, Interface3d, Interfaces3d, Curve, Curves, Surfaces. The extrudable-make command is one of them. Each entity kind should have one consistent, geometry-prefixed name, so every command shows and is triggered by the same panel content and new commands can't drift again.

The extrudable-make command reads its parameter in DoExecute to decide whether it works on solids or on 3D interfaces. It sets _makeSolidsExtrudable from a match against EntityDataTypes.Solid or EntityDataTypes.Interface3d, and later tells CollectionVM.ShowContent to show the matching content. Other commands refer to the same concepts as Solids, GmSolids, Interfaces3d and so on. If the enum is collapsed to one name per kind (GmSolid, GmInterface3d, GmCurve, GmSurface), every reference has to move with it. I won't keep the old members as aliases, because they would let the drift come back.

Here both the parameter check and the ShowContent call have to move together. If only one is renamed, the command would either never start or would show the wrong panel. The caller that passes the parameter, probably a menu binding or view-model elsewhere, must also pass GmSolid or GmInterface3d, and I still need to check that. A test should confirm that running the command with GmSolid sets solid mode and shows GmSolid content, and that GmInterface3d does the same for interfaces.